The fourth syllables' colouring activity (LIN_VIS_Coloring_Syllables_4) has no coverage. The child reaches it from FSC45's hub in the workbook's mode, and its scene runs the second activity's class with its own activity's values, as the third already does. Nothing checks that this scene opens on its grid, plays its pictures and sends the answers to its own card, UAC_SOSC4. Add the fourth to the existing grid-colouring playthrough, reached the way a child reaches it, so that regressions in it are caught the way they are for the second and third.

Today TheSyllablesColouringWithAGridPlaysItsPictures loops over two pairs, the second and third activities with UAC_SOSC2 and UAC_SOSC3. It opens each with Play.OpenCard, waits for a Challenge_LIN_VIS_Coloring_Syllables_2 whose onGrid is true, and then plays the pictures. The scene setup already gives the third scene the second's class and overwrites challengeSlug, instructionSlug and acSlug. It has no such handling for a fourth scene. So the scene setup also needs a mapping from Challenge_LIN_VIS_Coloring_Syllables_4 to the second's scene. It also needs a branch that sets the fourth's slug, the companion_coloring_syllables_4_intro instruction and UAC_SOSC4. Without these, the fourth would report to the wrong card or not build at all.

The fourth is reached from FSC45's hub, not from a card, so OpenCard is probably not the right entry. I add the fourth pair to the same loop and keep the single playthrough rather than write a separate test, since the gameplay is identical. For the fourth only, the test first puts the parent in main with every book owned, using CameraLicenceTests.OwnEveryBook. It then opens FSC45 and goes in through Play.FromHub on marker_cal20_13. The second and third keep OpenCard.

The fourth comes last in the array so that changing the parent's setup does not affect the earlier two. The Exceptions scope still covers each activity's run. The rest of the loop stays as it is: a wrong number's colour, the right one, the painted drawing, and the answers counted on the slug's own card. The test therefore pins down three things for the fourth. It reaches the grid, it plays its level's pictures, and it credits UAC_SOSC4. The comment should also name the fourth and the hub it comes from.